Connecting to an Axis device through the VAPIX driver does not always report its result exactly once. If the initial credential probe fails for any reason other than an authorization error, the caller's completion callback is never invoked, so the caller waits forever. And after one feature has already reported a login failure, the callback can fire a second time with false once the remaining features answer. Each Connect call, including a reconnect on the same instance, should report one outcome: success when everything works, a single failure otherwise.

Today Connect stores the callback and runs a synchronous probe of param.cgi. In its catch block, only Connection.IsUnauthorized leads to SetLoginFailure. Every other exception just returns, and that is why a network error or a bad host leaves connectComplete never called. Later, each of the six feature flags (_ptzOK, _streamOK, _IOOK, _recordingsOK, _devInfoOK, _guardTourOK) gets checked. A false flag calls SetLoginFailure and returns. But the final "all answered" branch checks only that the flags are non-null, and that is how the duplicate false call arises once the rest come in. Connect also never clears these flags or _loginError, so a second Connect on the same object starts with stale state.

I make the catch always call SetLoginFailure, passing "generic" for a 401 and e.Message otherwise, so the caller learns why. I gate the final completion on !_loginError. I'm assuming SetLoginFailure sets _loginError and invokes _connectComplete(false); that still needs a look. Rather than add a separate "already reported" flag, I reuse _loginError, which already marks the failed state. At the top of Connect I reset _loginError, _loginReason and all six flags to null, so a reconnect waits for fresh answers.

Tests should check these cases. A non-401 probe exception yields exactly one callback with false, carrying the exception message. A 401 yields one false. One feature failing followed by the others answering still yields a single false. A second Connect after a failure can succeed.